Logging and console-writing call sites in the startup helpers and the error-reporting code wrap every message in an explicit one-off string array, even when there is only one message. This makes simple log calls noisy and harder to read and maintain. I want these calls to take their message pieces directly as arguments. The text that reaches the log and the console, and its colours and levels, must stay exactly as it is now.

Right now every Log.LogMe call here builds a new string[] around a single string. That covers the Welbeto modules summary, the "Running WelbetoToolbox Light" line, the host OS line, each "is enabled / Logs available" line, and the warning about config files found in Defaults.mainPath. The error path does the same with Textual.WriteLine, passing "Error message", ":  " and exceptionMessage in an inline array. The arrays exist only to fit a string[] parameter. I want each call to pass its strings directly. That is simpler than adding single-string overloads next to the array versions, which would double the API surface for no gain. It does mean the array parameter of Log.LogMe, including the overload that takes a Log.LogType first, and of that Textual.WriteLine overload has to be, or become, a params array. I still need to check those signatures. If any is a plain string[], I make it params.

Edge cases: with params, a string expression, even one that is null at runtime, is still wrapped into a one-element array, so behaviour matches the explicit wrapping. I should also check that Log.LogMe(Log.LogType.Warn, text) cannot bind to a different overload than before. Any other callers that already pass arrays keep working unchanged, because a params parameter still accepts an array. A test should pin down that the logged lines, including the LogType.Warn entry, and the red-and-white error output read exactly as they do today.